The logic helper code names its locals in ways that say nothing about what they hold. The names are `num`, `num2`, `uiwindowInfo`, and `@object`. The same habit shows up nearby: `flag` in a condition check, `name2` in rule building, `vary` in the variable expression constructor, and `num7` in a tutorial tween. A reader working on level progress, extra mode or level properties has to trace each value back to learn what it is. I want these locals and parameters renamed to say what they mean. Behaviour, logic and output must stay exactly the same. Only readability should improve.

The helper methods work, but their locals are hard to read. In `getFirstNotPassedExtraLevel`, `getFirstNotPassedStandardLevel` and `getFirstNotPassedLevel`, a counter called `num` starts at 1. It goes up while the profile reports that level as completed and the counter is below 1000. The method then returns it. In `getPassedLevelsCount`, `num` holds the level total for the active mode and `num2` counts the completed flags. `isExtraMode` parses the `extraModeFlag` variable into `num`. The level-properties reader keeps the "properties" object in `@object`, and the profile-error callback keeps the opened info window in `uiwindowInfo`. None of these names tells me what the value is, so I plan to rename them.

I am naming each value by its role. The loop counters become `levelNum`, since they are level numbers and end up in the profile key and the return value. In `getPassedLevelsCount`, the total becomes `levelsCount` and the tally becomes `passedCount`. The parsed flag becomes `flagValue`, the JSON sub-object becomes `properties`, and the window becomes `infoWindow`. `levelNum` already names a parameter in the level-file code further down. The counters are locals in separate methods, so the shared name does not shadow or clash with it. The delegate that deletes the player and sets the closed delegate keeps its order: it reads the name first and deletes afterward, as the existing comment requires.

I am not restructuring the code in the same pass. The three "first not passed" methods are near-copies and could become one helper that takes a key prefix. The extra-mode ternary is also evaluated on every iteration. Changing either would alter structure, and this work should be a pure rename that is easy to review and carries no behavioural risk. So the loop bounds stay exactly as they are: `levelNum < 1000`, and `i < levelsCount + 1`, which covers levels 1 through N inclusive. The `int.TryParse` fallback to 0 also stays, so an unparsable value still counts as not in extra mode. The profile key strings are untouched. They are persisted data, and changing them would lose progress.

The same cleanup applies to the files around this one. In the condition-checking code, `flag` becomes `logicIdle`, because it is the conjunction of both managers' `isIdle()`. In rule building, the foreach variable `name2` becomes `srcVarName`. It could not simply be `name`, because that already names the rule parameter. In the tutorial tweens, `num7` becomes `offset` in both lambdas. Those are separate lambda scopes, so reusing the name is fine. In `VariableExpression`, the constructor parameter `vary` becomes `variable`. The string passed to `Guard.NullArgument` has to change with it, or the guard would report a parameter name that no longer exists. Any caller that passes that argument by name would also break. That needs a grep for named-argument calls, though I expect there are none.

There are two edge cases. A rename must not capture an outer identifier, and `levelNum` inside `getFirstNotPassed*` must not coincide with a field or parameter in those methods. Both are worth checking on the whole file. C# keywords are no longer a concern once `@object` is gone, because `properties` needs no escape.

Tests should pin down behaviour that must not move. With a profile where levels 1 to 3 are completed, `getFirstNotPassedLevel` should return 4 in each mode. `getPassedLevelsCount` should count exactly the completed flags up to the mode's total. `isExtraMode` should return false for a missing or non-numeric `extraModeFlag` and true for a nonzero one. A null argument to `VariableExpression` should still throw, now naming "variable". A clean build confirms there are no scoping mistakes.